In an online game, a refusal sent by the other player for one popup leaks into later popups. A following popup that both players accept can end up treated as refused. Each refusal should affect only the popup it was sent for, so later "both" popups resolve on their own presses.

The networked popup flow counts presses from both sides through m_NetLvlLoad.AddOnePopupPressRPC, where false is a refusal. The existing test shows a single refusal resolving a yes/no popup correctly. What it does not cover is a refusal for a popup that never resolves normally, followed by a new popup. My guess is that the refusal state is held on the level-load side and cleared only when a popup completes. A popup that gets replaced, or one shown with the extra trailing option, probably leaves that state set, so the next popup inherits it. I still need to confirm where the state lives and when it is reset.

The fix should tie the refusal to the popup it belongs to. That means clearing it whenever a new popup starts, rather than adding special cases where a popup resolves. Otherwise every path that replaces or dismisses a popup would have to remember to reset it. Clearing it when a new popup starts also covers the owner-only info text that comes first.

The test should pin down this sequence:
- an owner info popup that the host presses,
- a "both" yes/no popup that the remote refuses,
- a second "both" yes/no popup that the host presses and the remote accepts.

Both the info popup and the second yes/no popup should end in their done callbacks, so nDone goes from 2 to 4. nRefused should stay at 1.